The Cannon class has unclear spots. Its default `type` is the bare number 1, which hides which weapon it means. The local angle in the turret rotation code is called `angelsDt`, a misspelled and misleading name. Make both read clearly without changing how anything behaves.

In Cannon, `type` starts as the literal 1. Anyone reading it has to know the weapon numbering to see that this is the machine gun. The project already has `WeaponType.WEPN_MACHINE_GUN`, so I set the default to that value cast to int. The field stays an int, which matters because other code probably compares or indexes by `type` as an integer. Turning it into the enum type itself would spread changes across many files, so I'm not doing that here. I still need to check that the enum value really is 1, so the default doesn't change.

In the rotation routine, the clamped result of `curAngle + dt` between `minAng` and `maxAng` is the final absolute angle that gets passed to `Rotate` after the rotation is reset to identity. It is not a delta, so I rename it `newAngle`. The sibling bullet classes get the same cleanup: their short loop variable `b` becomes `enemy`. Nothing here should change behaviour, so existing behaviour checks, such as the turret angle after clamping and the default weapon type, should still pass unchanged.